Two spots in the Etable table helpers use throwaway local names (t1, t2, tts) that say nothing about what the values hold. One is the loop that compares neighbouring dwlb/dwps entries to merge repeats. The other is SplitNumber, which halves a bar count such as "5*200". Anyone reading or debugging these has to trace the arithmetic to learn what each variable means. The wanted outcome is readable local names that describe their contents, with behaviour and output exactly unchanged.

In the merge loop, for each i from 2 up to but not including dwlb.Length - 1, the code builds a key string from dwlb[i], dwps[i - 1] and dwps[i]. It builds the same kind of key for position i - 1. If the two keys are equal, it increments the last counter in dwlb_int and continues. The names t1 and t2 hide that one key is the current entry and the other the previous one. I'll call them current and previous.

In SplitNumber, a string containing '*' is split on it. The left part goes through TextToInt into a double that is the count, and the right part is reused verbatim. The count is halved, then 0.1 is added or subtracted before rounding to one decimal, which produces the two uneven halves noted in the comments. The else branch does the same on the whole string. Calling the split array parts and the double count makes the comment's example ("5*200" into "2.6*200" and "2.4*200") line up with the code.

This is purely local renaming. Both t1 declarations in SplitNumber sit in separate branches, so reusing count in each is fine. Nothing outside these methods refers to these locals, so no callers change. I'm deliberately leaving the expressions, the loop bounds, the 0.1 rounding trick and the Chinese comments alone so nothing shifts. A test should pin SplitNumber's output for a starred and a plain input, and confirm dwlb_int counts on a sequence with repeated neighbours, before and after.